The headless command console for driving the game UI only supports tapping, waiting, showing the screen and quitting. That means I can't exercise widgets that need a long press, or text fields that need typed input, without a real device. I want console commands to hold a named control for a given number of seconds and to type text into a named input field. The built-in help text should list both.

Today the command switch handles "tap" by resolving the argument with FindTarget, reporting "no active object" when nothing matches and otherwise calling Tap and printing the result with PathOf. It also handles "show", and anything unrecognised prints a help line listing tap, wait, show and quit. Nothing in it keeps a press down over time or delivers text. So long-press buttons and input fields stay unreachable from scripts. I'll add "hold" and "type" cases that follow the tap pattern: same lookup, same "no active object" message, same path-based report. For hold, I split the argument on spaces, parse the seconds with the invariant culture so a locale with comma decimals doesn't break "1.5", and fall back to 2 seconds when the value is missing or unparsable. I press through UICamera.SimulatePress and report "not tappable" if that fails. Then I advance time with Engine.Run, release, and do one Engine.Step so release handlers fire.

For type, I split only once, so the text keeps its spaces. I tap the field to focus it, then send OnInput with a trailing newline to the selected object, which should submit the field. If the tap fails to select anything, the notify probably goes nowhere useful. That case needs a check. I also have to update the help text. Tests should pin down the default duration, locale-independent parsing, multi-word text, and the unknown-target messages.